The item-operation screen at the front desk shows its warnings and its one yes/no confirmation through its own message box class. Other screens use other dialog classes, and several of them are moving to the shared MessageBoxHelper. This screen's prompts should go through that same shared helper, so they look and behave like the rest of the application. Affected prompts include duplicate item, no service item selected, no technician to assign, nothing to order, missing default items, no permission to reprice a package, and voucher-paid package. The text, the warning level and the control flow must stay as they are today.

Today every guard branch in this item-operation code calls StarRocketMessageBox.Show with a Chinese message and the named argument MessageType: MessageType.Warning, then returns. Those branches cover:

- a duplicate item being added
- no service item selected, meaning PrestoreItemSelect is null or its i_item_classify is not 0
- an item with an empty ItemWaiterNo or ItemWaiter
- an empty PrestoreItemList
- a default item missing from the list
- missing checkout price-change permission on a package
- a package that carries a v_trade_no

One spot uses StarRocketMessageBox.DiaLogResultShow, which returns a bool. There, a false result makes the save path return before ordering.

The need is consistency, not a behaviour fix. Other screens are being moved off their own dialog classes, namely PromptMessageWindow, HbDialog.HBAlert and MessageBoxCustomize, and onto MessageBoxHelper. This file is one of the stragglers still using its own class. Leaving it means one more dialog implementation to maintain. It also means this screen's prompts may look or behave differently from the screens around it.

I could follow what some other windows do and add a small private wrapper that maps an icon enum onto MessageBoxHelper.ShowWarning, ShowError or Show. That pattern exists because those windows have many call sites that pass their own icon enum. Here the calls already pass a MessageType through a named argument, so a direct call to MessageBoxHelper.Show keeps every call site nearly untouched. A wrapper would add nothing. Another option is to leave StarRocketMessageBox in place as a thin forwarder to the helper, but that keeps the extra name alive, which is what this work is meant to remove. So I switch the receiver at each call site and change nothing else.

That only works if MessageBoxHelper accepts the same shapes, so I need to verify that part of the helper:

- Show must take the message first and have an optional parameter literally named MessageType. Otherwise the named argument will not compile.
- DiaLogResultShow must exist on the helper, take a single string, and return a bool with the same meaning, where true lets ordering continue.

If the helper's DiaLogResultShow treats the buttons differently, the forced-technician check would silently flip. That is the riskiest point in the whole change. I also need to look at this file's using directives, in case MessageBoxHelper lives in a namespace the file does not import yet. Whether StarRocketMessageBox still has callers elsewhere still needs a look before anyone decides to delete it.

The edge cases are the branches themselves. Each one returns right after the prompt, and that ordering must not change. The warning has to be shown and dismissed before the early return, because most of these guards sit in front of work that edits the item list or saves an order. The concatenated confirmation string has to pass through exactly as it is. The price-change branches run only when the permission item is null or its i_checkout_modif_price_flag is 0, or when the package has a trade number. Those conditions stay as they are.

Tests should pin down these points:

- Adding a duplicate item leaves the list unchanged and raises a warning.
- Acting with no selection, or with a selected item whose i_item_classify is not 0, raises the selection warning and does nothing else.
- Ordering with an empty PrestoreItemList stops before any save.
- When forced-technician items are present, a false answer from DiaLogResultShow returns without saving, and a true answer goes on with the order.
- A voucher-paid package refuses the price change without opening PriceChangePackageWindow.

If the dialog can be replaced in tests, asserting on the message text and the warning level also catches a mistaken argument order.